The territory data-access class cannot load a single territory by its id; it only has broader lookups, such as districts by territory. Editing one territory record needs a way to fetch just that territory as a TerritoryMaster, matching what the city and pin classes now offer.

Today this entity class exposes lookups that return lists, such as getting districts for a territory id. There is nothing that returns one TerritoryMaster for a given id, so an edit screen would have to pull a list and filter it. The sibling classes are getting the same kind of single-record getters (GetByCityId, GetByPinId, GetByItemId). I'll follow their pattern: open a UnitOfWork in a using block, call Repository<CM_TERRITORY>().GetById(territory_id), and map the CM_TERRITORY to TerritoryMaster with the existing mapper. Keeping to this pattern means the unit of work is disposed as usual and the mapping profile is reused.

If the id is missing, GetById probably returns null. Whether the mapper then returns null or throws still needs a look, and callers should allow for no result. A CM_TERRITORY to TerritoryMaster mapping probably exists already, since other territory methods map these types, but I'll confirm it. A test should check that a known id comes back with matching fields, and should pin down what happens for an unknown id.